The last parameter of CreateLetterDialog is named only "text". That name does not say the string is loaded as plain text into the letter editor rather than as formatted content. Callers should be able to tell from the signature what kind of content to pass, so the parameter name should make clear it is plain text.

CreateLetterDialog takes a patient, visit time, doctor and a string called text. It also sets currentPatient, LastRefreshTime and attendingDoctor on this control. At the end, if that string is not null, it assigns it to ReturnDialog.LetterControl.LetterEditorControl.PlainText. The only real use of the parameter is that PlainText assignment, so "text" hides the fact that formatting markup passed here would be treated as literal characters. I'll rename it to plainText to match the property it feeds. I'm not adding an XML param tag or a second overload, because the name alone carries the meaning and an overload would add surface for no gain.

This is a rename only. The null check and the assignment keep the same behaviour. Positional callers need no change. Any caller using a named argument "text:" would break at compile time, so I still need to search the solution for those. A test can confirm that a non-null plainText ends up in LetterEditorControl.PlainText, and that null leaves the editor's text untouched.